Two player-facing bugs need fixing. The landing bonus is judged against the distance to the newly spawned platform, so a good landing rarely earns the 3-point bonus. Pressing "verify" freezes the game until the server closes the connection, even after the score has arrived. Bonus scoring should reflect where the player actually lands. Verify should show the received score without hanging on a server that keeps the connection open.

In `player`, the bonus uses `Vector3.Distance` from the player to `Table`, the platform just spawned ahead, rather than the platform the player collided with. A good landing is therefore judged against the wrong spot. I'll measure to `other.transform.position` so that landing within 12 of the landed platform's centre gives 3 points and a wider landing gives 1. I'll also set `score.text = "0"` before the Resources file write, so the score is probably reset even if that write fails. The landing test should expect `3 * i + 3` after each normal landing. It should then place the player 13 from the platform centre and expect exactly one more point, giving "61".

In `socketyanzheng`, `while (true)` around `Receive` blocks until the server closes. I'll loop on `socket.Poll(500000, SelectMode.SelectRead)` instead, so a silent but open connection ends the read after half a second, and then close the socket. `Socketclient` never closes its socket either, so I'll close it after `Send`. The verify test currently writes "42" from a background task and then disposes the client, which hides the hang. I'll run the click on a long-running task and write "42". While the client is still open, I'll assert that the click finishes within 5000 ms, and only then dispose the client and check the score.